The supervision page's head shows only its summary. It does not show who the session is held with, or whether supervision is due. Managers want the client's contact line there, plus a chip when supervision is due now or soon. The chip should carry a hover note giving the client's initials, the group and how long it has run.

Today SupervisionView offers helpers such as First and Status but nothing for a cadence, and the page passes HeaderMeta straight in as the meta content, so there is nowhere to put a cadence chip. The page DTO is gaining a nullable Client and a Cadence carrying Chip, Client, Group, Overdue, Days and DueInDays. The page needs small pure helpers to turn those into display text, and they belong in SupervisionView next to First rather than inline in the render code. CadenceChip maps "now" to "bad" and "soon" to "warn". Any other word gives null, and the page uses that null to skip the chip entirely. CadenceWords picks the label. Days handles the singular form. ClientInitial reduces the client's name to initials so the hover note does not spell out the full name.

For edge cases, ClientInitial has to cope with a null or blank name and returns "" for it. It should skip repeated spaces and upper-case lower-case initials. Tests should pin these down: "Ann Lee" gives "A.L.", blank gives "", Days(1) gives "1 day" and Days(28) gives "28 days", unknown chip words give null, and the two label texts are fixed. The head also gets a contact line keyed on the appointment id, hidden for group appointments. Something still needs to fill Client and Cadence on the server.